On the retail sales form, most controls do nothing. Saving, adding a customer, creating a new item, changing the stock type or warehouse tab, picking a room stay or currency, typing a payment, searching stock and the help button all have no effect. It looks as if their code never runs. The add-customer flow also fails: after a customer is chosen or created in the customer dialog, the customer dropdown should reload and show that customer, selected by customer id. Today nothing is reselected. Until this works the form cannot be used to make a sale.

The sales form's code-behind has a full set of handlers: btnluu_Click, btnaddkhach_Click, SuperTabStrip1_SelectedTabChanged, txtthanhtoan_ValueChanged, cbloaikho_SelectedIndexChanged, cbbmathuephong_SelectedIndexChanged, cbbngoaite_SelectedIndexChanged, btnthemhangmoi_Click, txttimkiem_KeyPress, txttimkiem_TextChanged and frmBanHang_HelpButtonClicked. None of them has a Handles clause, so each is only an ordinary private method. Unless something connects them with AddHandler, clicks and value changes reach no code, and that matches the symptoms. I still need to check the designer part of the form for AddHandler calls. If there are any, adding Handles would make each handler run twice.

The fix I want is to add Handles to every one of these methods, naming the control's event. The help button uses Me.HelpButtonClicked. These controls are WithEvents fields, so this is the usual way to wire them in VB. It keeps the wiring next to each method, and I do not have to keep a separate list of AddHandler calls in sync. The form is split across partial class files, so btnluu_Click and txttimkiem_TextChanged in the other file need the same treatment. I should also search the whole class for any other handler with the same missing clause.

Once the handlers run, their guards start to matter. cbloaikho_SelectedIndexChanged and cbbmathuephong_SelectedIndexChanged return early when run is False, and cbbngoaite_SelectedIndexChanged checks run as well. Data binding during load changes the selection and raises SelectedIndexChanged. These guards are probably what stops those early events from querying half-initialised data. txtthanhtoan_ValueChanged has no such guard. It multiplies by cbbngoaite.SelectedValue, so if a payment value changes before the currency list is bound, that line could fail. This is worth watching when the form opens. SuperTabStrip1_SelectedTabChanged already wraps its call in a Try with an empty Catch, so tab switches during load will not surface errors.

btnaddkhach_Click also has its own logic problem. It reloads only when f.chonkhach comes back False, but it sets chonkhach to True just before ShowDialog. So success depends on the dialog flipping that flag, which looks like a fragile way to signal a result. The method then binds with ValueMember "cmnd_passport" and looks up cell 2 of the dialog's grid against that column. Cell 2 of dgvdskhach holds the customer id, not the passport number, so the lookup finds nothing. I will branch on f.OK instead, which is the result pattern btnthemhangmoi_Click already uses with its dialog. I need to confirm that frmkhach sets OK when a customer is chosen. Then I bind on makhach and set SelectedValue straight from the id in cell 2. That removes the second query and the quote-escaping string building.

One edge case is a dialog that returns OK with no current row, or with an empty id cell. CInt would then throw. I expect OK to be set only when a row is picked, but I should check that in frmkhach. Cancelling the dialog should leave the dropdown exactly as it was, because the whole reload sits inside the OK branch. Anything else that reads cbtenkh.SelectedValue expecting a passport number now gets makhach. Those callers need a look, probably luukq among them.

For testing, each control should run its handler exactly once per action: a save click, a tab switch, a currency change recomputing the remaining balance, and Enter in the search box. Adding a customer should reload the dropdown and select that customer. Cancelling should change nothing. Opening the form should raise no errors while the run flag is False.